The helpers that turn hidden font, alignment and picker-format values into safe defaults live inside the frm_FormGNL2 file. frm_About keeps its own near-copies. Other forms need the same fallbacks, and the copies can drift apart. There should be one shared set of these fallbacks that any form can use. Alignment callers also need to be able to pick their own default.

Today the HiddenFonts module sits at the bottom of the frm_FormGNL2 file. HiddenFont returns Control.DefaultFont when emSize is 0 or less. HiddenAlignment maps 0 to TopLeft, and HiddenPickerFormat maps 0 to DateTimePickerFormat.Long. frm_About has private copies called AboutFont and AboutAlignment. AboutFont differs: it returns Nothing when the family name is empty as well as when the size is non-positive. AboutAlignment takes a caller-supplied default. The module is tied to one form's file, and it relies on that file's imports for Font, ContentAlignment and DateTimePickerFormat.

I'll move the module into its own file and fully qualify the System.Drawing and System.Windows.Forms types so it no longer depends on any file's imports. HiddenAlignment gets an optional defaultAlignment that defaults to TopLeft, so existing GNL callers keep their behaviour and frm_About's use case fits. I then delete frm_About's private helpers.

Its call sites probably need to move to HiddenFont and HiddenAlignment. That is worth a look, because HiddenFont falls back to Control.DefaultFont rather than Nothing, and it only checks the size, not an empty family name. A test should pin these cases: size 0 gives the default font, alignment 0 gives the supplied default, and non-zero values cast through unchanged.